Evenly spaced streamlines leave visible gaps. When the placement looks for new seeds along the lines it has already traced, some sample points are never tried, and a good seed found near the end of a line gets thrown away. The whole field should be covered, with no spot left more than about twice the separation distance from a line.

The seed search in the inner do/while increments j in two places. It does so when it takes the next sample point on the side == -1 pass, and again unconditionally at the end of every iteration. As a result, sample points along the line are skipped. The loop also stops once j reaches sampledPoints.Length, and the following if repeats the condition j < sampledPoints.Length. So a seed that passes dSepGrid.IsSeedPoint on the last sample point is discarded, and the code moves to the next queued line. Finally, when a new line is dequeued, j goes back to 0 but side is not reset, so the new line may start on the wrong side.

I'll make j advance only where the next sample point is read. The loop should run until a seed is found. When j reaches sampledPoints.Length on a side == -1 pass, it should break out, and the else branch then takes the next queued line. That branch also needs to set side = -1. On that break, searchSeedPoint must be false for the fall-through to work, and it is, since the loop only goes round again while it is false. A test should trace from one seed on a vortex field and check that every grid point lies within 2·dSep of some point on a resulting streamline.